In the test host scene, the respawn manager is created with no respawn points, so helicopters don't start where they would in a real match. The player and the training bot should each start at their own spot above the ground. Scene-driven tests can then exercise spawning realistically.

Right now the host builds the RespawnManager as a bare component and never gives it any RespawnPoints. Whatever GetRespawnPoint returns in that case probably isn't a meaningful map position. The bot is also placed using its own UserId of -1, and the local helicopter never asks for a respawn position at all. I'll give the manager two points, one on each side of the origin along z and lifted 50 units above the ground. The manager probably expects Transforms rather than raw vectors, so each point gets its own small GameObject, which mirrors how a real map would supply them. In game content, the bot should ask for the index after the player's, and the local helicopter should take PlayerFactory.RespawnPoint. How GetRespawnPoint maps those ids onto the array still needs a look, so I can confirm the two really land on different points.

Tests that assumed helicopters start at the origin now need to place the mine explicitly at Vector3.zero. The bot will now be live at a real spawn spot, so the scoring test with an added opponent should put the room's bot into the Wait state so it doesn't interfere. A test should pin down that the player and the bot start at distinct positions above the ground.